Voiced dialogue misbehaves when lines follow each other quickly. A newer line's voice can be cut off, and its subtitle can vanish early, because timers left over from the previous line still fire. The subtitle can also fail to show at all when its text label exists but the Serif object does not. Separately, the CSV reader depends on file layout. It drops the real last row when the file has no final newline, reads LF and CRLF files differently, and breaks when a later row is wider than the first. Every line and every cell should be read the same way, whatever the line endings.

Two delayed calls drive each voiced line. One Invoke fires hideSerif after the clip length plus fHideDelayTime. The other reopens the voice gate through voiceFlgOn, a few seconds later. voiceFlgOn destroys every voice source when it runs. If line B starts before line A's timers have fired, A's pending voiceFlgOn cuts B's voice off, and A's pending hideSerif hides B's subtitle early. The fix is to drop the earlier pending call before scheduling a new one. I cancel hideSerif just before its Invoke. I also cancel any pending voiceFlgOn inside voiceFlgOn itself, so that calling it early also removes the delayed copy. I prefer CancelInvoke over tracking timestamps or coroutines because the string-based Invoke pattern is already used here and CancelInvoke matches it by name.

The Serif prefab is meant to be created once and then reactivated. The condition only creates it when both goTextField and goSerif are missing. If goTextField is set but goSerif is null, the else branch runs and probably touches a null object. Creation should depend on goSerif alone.

Most of the work is in SplitCsvGrid. Right now it splits on '\n' only and leaves any '\r' for the cell regex to handle. It reads the width from the first line and stops there because of the break. It then allocates lines.Length - 1 rows and width - 1 columns. That throws away the last line on the assumption that it is the empty piece after a final newline. In the cell regex, an empty cell is a lookahead for one or more of comma, CR or LF. At the true end of an LF line there is no such character, so "a,b," gives two cells and the second column is lost when the last column is dropped. With CRLF the '\r' gives a third, empty cell, so the same text keeps both columns. A later row wider than the first would index past the grid.

My approach is to normalise the text before splitting. I remove every '\r' and trim trailing '\n' characters, so the split gives exactly the real rows. I compute the width as the widest line, and I keep every line as a row. In the regex, the empty-cell alternative also accepts end of line, so each line always ends in one empty cell. Dropping that cell then gives the real columns for both "a,b," and "a,b". Rows shorter than the widest leave null cells, which is acceptable but should be noted. TrimEnd also removes several blank lines at the end, which I think is the right result. Blank lines in the middle still become rows of nulls.

Callers that read a fixed column or loop over GetLength(0) relied on the old dimensions. The comment that column 6 needs eight cells in the first line no longer holds, and it needs a look. The shared MyCSVLoad path that the tests use should give the same results, so I need to check that it behaves the same way.

A test should load the same small text in two forms and get identical grids. One form is LF without a final newline, the other CRLF with one, and in both a third row is wider than the second. The test should check the row and column counts and specific cells, including a cell that exists only in the wider row. For the real edvoice file, the row count should equal the number of newline-terminated lines, and the known cells should not change.